The MainWindow loops over document groups (the fire-rating 2-7 check, matching listed rooms to group rooms, and resetting modification-design groups) declare their loop variable as plain `Group`. That name is ambiguous. These loops need to resolve to the document group class so the code compiles and behaves as intended.

In MainWindow, several `For Each` loops iterate `doc.Groups` or `ActiveDocument(WorkPageKeys.住戸_火災_耐火等級).Groups` with the variable typed as bare `Group`. `Groups` returns a `GroupCollection`, which enumerates `Belsara.DocumentObjects.Group`. Among the names the file can see, `Group` is probably not unique. Another type with that name may come from an imported namespace such as a UI or regex library, so the declaration either fails to resolve or binds to the wrong type. That would break member access like `g.UnitList` and `grp.Status`.

I am fully qualifying the loop variable as `Belsara.DocumentObjects.Group` at each site. I could use an Imports alias or drop the type and rely on inference, but explicit qualification is local and clear, and it doesn't depend on Option Infer settings. The same fix is needed in the other MainWindow partial file, in its modification-design reset loop. The loop bodies keep their logic. A build that succeeds is the main check. A test could also confirm that the 2-7 check and the room counting still iterate every group.